In the scene manager, the boolean field `a` records whether one poster is currently flipped for this pass. Its name says nothing about that, so anyone reading the edge-exit checks in `Update` or the logic in `Replacement` has to work out its meaning. Rename it to describe what it tracks, with no change to the game's behaviour.

`a` is set at random in `Replacement`. When it is true, a random poster index goes into `rand` and that poster gets `flipY = true`. When it is false, no poster is flipped and `rand` keeps its old index. Both edge exits read the field. On the right exit, `stage` advances when it is false and `stage < 10`, and resets to 0 when it is true. On the left exit the rule is mirrored. The comments already explain this in terms of a "flipped poster", so `flipped` fits, and the conditions can then be read as the rules they enforce.

This is a pure rename. Every read and write of the field moves to the new name. I keep the `== true` and `== false` comparisons and the `stage < 10` bounds as they are, so nothing else shifts in the same change. The `Mnager` class has the same field and the same logic, so it should get the same rename in step. After that I should search the project for any other use of `a` in either class. Because the field is private, no other class can reference it. A test, if any exists, only needs to confirm that stage progression and poster flipping behave exactly as before.